The codebase has a scattering of redundant casts, such as enum-to-int-to-byte double casts in the NPC entity serializer and object or int casts on comparisons elsewhere. They add noise and make the intent harder to read. Drop them without changing the wire format or any behaviour.

In the NPC extras block of the serializer, e.pose and e.awareness get written as (byte)(int)value. An enum converts straight to byte with one explicit cast, so the int hop in the middle does nothing. The single cast gives the same byte, so the packet layout stays the same. The other writes next to them (speed, suspicion, glyph, scale) are already clean and stay as they are. One edge case I should confirm: if either enum has a value above 255, the result is the same either way, because the truncation happens at the byte cast in both forms.

This is part of a wider tidy-up of cast noise. It also covers the (object) and (MinigameBase) casts on equality checks and the (int) on scene handles in the UI, weapon, core and visuals code. For the reference comparisons I need to check that dropping the cast doesn't switch to an overloaded or UnityEngine.Object == operator that changes what the check means. A round-trip test should confirm that the NPC pose and awareness bytes come out identical after the edit.